Saving changes to a business analysis expression is rejected as "not found" when its id has no matching calculation item. For example, expression 42 exists but calculation items only go up to 41. Every existing expression in a list should be saveable, and only truly missing ids should be rejected.

Today the existence check loops over idList and calls context.Retrieve(id, true) for each id. Retrieve(int) reads a calculation item, not an expression. It also returns true once Source is set, so in the list case only the first id is really looked up. An expression whose id has no calculation item counterpart therefore fails the check and triggers TormetoBCException. Meanwhile later ids are never verified at all. The fix for the list target is to call Retrieve with the whole idList, which probably reads the expressions into SourceList. Then each id is checked with SourceList.Exists on Id. The single-target path keeps its current Retrieve(id, true) call.

Repeating Retrieve(idList, true) inside the loop is probably cheap because it returns early once loaded, but I should confirm that. The message id still shows "不明" for ids below 1. A test should store StandardValue 8 on expression 42 through ModifyExpression and read it back via Find_Expression.